The elevation drawing exporter is out of step with the renamed colour display modes: it still asks for a plain "black" mode, and the black-and-white mode is now called something else. Elevation exports should keep producing black-and-white layers under the new naming. They should also use the legacy handing convention by default rather than the build convention, so existing door and window handing stays as before.

Today the ElevationDrawingExporter constructor defaults handingConvention to HandingConvention.Build, and the document setup calls DrawingHelpers.AddLayers with ColorDisplay.Black. The ColorDisplay values are being renamed: the default Color becomes TrueColor, and the layer-colouring branch that checked Detailing now checks BlackAndWhite. The comment there says Detailing mode turns every layer black. The exporter's intent is monochrome elevations, so BlackAndWhite is the value that fits, not TrueColor. I still need to check whether Black survives as a value and what it used to mean. I also note that AddLayers says colorDisplay is not passed along, so this argument probably has no visible effect on the layers it creates. The rename keeps the intent clear and keeps the code compiling.

Changing the handing default from Build to Legacy changes behaviour for any caller that leaves the argument out. I need to look through the call sites and confirm none of them quietly depends on Build. I'd rather fix the default than make every caller pass the value explicitly. A test should build the exporter without a handing argument and confirm Legacy is used. It should also confirm that an elevation export still gives black layers.